Report rendering misbehaves in two ways. On pages where fields are forced to fill the remaining height, the wrong entries are sometimes dropped from the overwrite list. That happens whenever the first-page field list and the overwrite list are not in the same order. Also, page numbering does not reliably start at 1 for each report run, because it carries over whatever value was left before. Both should be correct regardless of list order or prior state.

Today the backwards loop over oFirstPageFieldsList removes from oOverwriteFields using RemoveAt(i). The index i belongs to the first-page list, not to the overwrite list. The existing comment admits this only works if both lists keep a matching order. Nothing I can point to here guarantees that order, and the lists may differ in length. So the call can remove an unrelated field, or go out of range if oOverwriteFields is shorter. The forced field itself is in hand as oField, so removing it by reference with Remove(oField) is the direct fix. It no longer depends on the two lists lining up. I could look up its index in oOverwriteFields first, but Remove does that already. If the field is not in the overwrite list, Remove just returns false, which seems acceptable here. I'll update the comment to say removal is by reference.

The page counter mlCurrentPageNumber is a field that mCloseAndOpenPage advances by ref. Before the first mOpenPage call it is never set, so a second render on the same instance probably continues from the last page number. I'll set it to 1 just before opening the first page. Tests should cover two things. One builds lists in differing order and checks that exactly the forced fields leave oOverwriteFields. The other renders a report twice and checks that both runs start at page 1.